The agent-related methods for the Methods Master report misspell a parameter as "angetSchedNum" in both the UI report form and the adapter. The typo makes the code harder to read and search. It should read "agentSchedNum" throughout, with no change in behaviour.

In the report form, adapterSubmitToAgent and adapterGetParamsFromAgent take a parameter named angetSchedNum and pass it straight into the adapter's SubmitToAgent and GetParamsFromAgent. Those adapter methods use the same misspelling and forward it to reportBO. It sits next to agentID and agentTaskNum, so it is plainly a typo for agentSchedNum. Because C# binds positional arguments, the name has no effect at runtime. The fix is just to rename it everywhere it appears.

The form methods override a base class. Renaming an override's parameter compiles fine, but the base declaration probably still needs a look so the names match. I also need to check for any callers that pass this argument by name, because those would break. The reportBO calls and the "Erp.UIRpt.MethodsMaster" program string stay exactly as they are. Since behaviour does not change, a clean build is enough, plus a quick submit and parameter fetch to confirm the values still go through.